The collection wrappers under excel.excel.impl and excel.office.impl expose their add and lookup methods as `Add` and `Item`. The rest of the Java-style API uses lower camel case, so callers have to handle these methods as a special case. They should be callable as `add` and `item`, with the same overloads and behaviour as today.

The AddIns wrapper in this file has two `Add` overloads. One takes a BStr and a Variant. The other takes only a BStr and still sends a two-slot argument array, filling the second slot with an unspecified Variant. In both, a null BStr goes to the application as PTR_NULL. Nothing in that behaviour is wrong. The problem is the method names: they start with a capital letter, unlike the lower camel case used elsewhere. The same pattern shows up in XmlMaps, AllowEditRanges, Styles, TableStyles, Parameters, PivotItems and SharedWorkspaceTasks, and some of those also have an `Item` method.

I will rename the methods only. The bodies, the argument arrays, the "Add" dispatch name and the attributes stay as they are, because the automation member name is separate from the method name. I could keep `Add` as a forwarding alias, but then each collection would carry two spellings of the same call.

The interfaces these classes implement probably declare `Add` too, so those declarations need the same rename. Any callers also need a look. A test should call `add` with and without the Variant and with a null name, and check that the same invoke happens as before.